The tests can't start the program as a men's or children's user the way a real user would. Today a test sets the body type in memory and then calls the startup helper. But the settings loader now reads the body type from the settings database, and that overwrites the in-memory value. Tests need a way to start on a fresh program folder whose stored settings already hold the wanted body type. That way the startup path under test is the real one.

Today StartTests.StartUp clears the shared structures, points gsSystemPath at a fresh program folder, and invokes MyApplication_Startup through reflection. Callers such as DraftAndRestyle set udtGlobal.BodyType before calling it and reset it to 0 afterwards. The settings loader is about to read BodyType from the Settings row, so during startup any value poked into udtGlobal would be replaced by whatever the fresh database holds. The body type therefore has to live in the database before startup runs.

I'll give StartUp an optional integer body type that defaults to 0, so existing callers such as WomenRestylesDraftNoNaNPoint keep the women's default. After FreshProgramFolder, the method opens CameoStyles.sdf under the Databases folder with a SqlCeConnection and runs a parameterised UPDATE Settings SET BodyType. The UPDATE has no WHERE clause, so it probably assumes the table holds one row. The connection is disposed before startup opens the database itself. DraftAndRestyle then passes its iBodyType straight in and drops its in-memory set and reset. A test should confirm that the men's and children's paths open their own sloper screens and draft without NaN.